Several entity column definitions still describe their bounded string columns with the old `Varchar` data type, and their large text columns with `Text`. The data layer's string types should be used consistently everywhere instead. This file has parentstring, childstring, aggregateguid and dataaddress. Each column must keep its declared length (255, 50 and so on), so mapping and length checks behave exactly as before.

In this file, four columns are declared with `DataType.Varchar` and an explicit length: parentstring, childstring and dataaddress at 255, and aggregateguid at 50. The comment above them documents these limits. The other column definitions across the project are moving to the same pattern: bounded `Varchar` columns become `DataType.StringFixedLength` with the same length, and the large 64000-sized `Text` columns become `DataType.String`. The code probably intends these two string types to replace the old ones. I am following that pairing instead of inventing a new one. All four columns here are bounded, so they take `StringFixedLength`, and the length arguments stay unchanged. The Int columns and the Property backing-field convention are not affected.

The `StringFixedLength` name could suggest padding. I still need to look at how the SQL generator and the parameter binding treat it, so that values shorter than 255 or 50 are not padded or trimmed differently than before. I also need to look at any switch or comparison that still checks for `Varchar` or `Text`, or some columns will silently fall through. A test should pin down that each of these definitions reports the new type and the same length. It should also check that a value at the limit round-trips unchanged.